The loaders in the static Data class are hard to read. LoadLevels and LoadMulty declare a StringReader on one line and assign it on the next, and they call each line read from the resource "kk". LoadMulty and ParseJson use "temp", "temp2", "temp3", "value1" and "value2" for intermediate values. A reader has to trace each value to learn what it holds. I want these methods cleaned up so their intent is obvious when read, with no change in behaviour: the same resources are parsed into the same lists and dictionaries.

LoadLevels reads the "levels" text asset line by line and parses each line as a ulong into levels. LoadMulty reads "mult" and splits each line on '.'. It parses the two parts as ints and stores the first plus the second divided by 100f in multy. ParseJson splits the input on braces, then on commas, then on colons. When exactly two pieces result, it trims quotes from key and value, decodes them with DecodeEncodedNonAsciiCharacters and adds them to a dictionary. All of this works. The problem is only the names: kk, temp, temp2, temp3, value1 and value2 say nothing about what they hold. The StringReader is also declared and assigned on separate lines for no reason.

I'm keeping this a pure rename and tidy-up. I'll merge the StringReader declaration and assignment into one line. I'll rename kk to line, and in LoadMulty rename temp to parts, and value1 and value2 to whole and fraction. In ParseJson I'll rename temp to objects, temp2 to pairs and temp3 to keyValue. The code itself suggests larger changes: a proper JSON parser, a while loop on ReadLine that isn't null, or float.Parse for the multiplier. Each of those could change behaviour. For example, with fraction / 100f a line like "1.5" gives 1.05, not 1.5, and float.Parse would change that. So I'm leaving the logic exactly as it is, and any fixes can be a separate, deliberate change.

Every edge case stays as it is. An empty line still makes ulong.Parse throw. A mult line without a '.' still fails on parts[1]. A JSON value that contains a colon is still split wrongly and dropped by the length-2 check, and one that contains a comma is still cut off at the comma. A duplicate key still makes part.Add throw. The renamed locals are all scoped to their methods, so nothing outside this file has to change.

A test should pin down that behaviour is the same. Loading a known levels file should give the same ulong list. A mult file with lines like "1.25" and "2.5" should give 1.25 and 2.05. ParseJson on a small multi-object string should give the same dictionaries, including decoded non-ASCII escapes.